The item/equipment description panel is fragile in several situations. Closing or destroying it can throw or clear state it does not own. For example, destroying a stale copy can wipe the global reference to a newer panel, and closing it when no backpack exists crashes. When an item name fails to resolve, the panel still tries to use the broken name. A random property that is missing from the config is still rendered, and it is removed from the save while that same list is being iterated. The panel should fail gracefully in all of these cases instead of throwing or showing garbage.

Today OnDestroy nulls Glb<Ui_Desc_ItemEquip>.Inst whenever any instance exists. If an older panel is destroyed after a new one has registered itself, the live reference is lost. I only clear it when Inst == this. The close path reads Glb<Ui_Backpack>.Inst.rCurGroup without checking hasInst. When the backpack is gone, that dereferences nothing. I guard it with hasInst so the rune filter cleanup only runs when there is a backpack to clean.

In the name/value setup, the error branch writes "error" into both texts. Execution then falls through to nameSplit[0]. When we got there because the name could not be split or resolved, nameSplit is probably null or too short. So I assign a two-element array of "error" strings in that branch, and the later code stays untouched. In the random property loop, props is what getRandProps returns, and removeRandProp is called inside the foreach. If that is the same underlying list, the enumerator will throw on modification. I iterate over a copy instead of restructuring the removal. After removing an entry whose config data is null, the code still calls data.getRateVal, which is a null dereference. So I hide that row's transform and continue. propCount is not incremented for skipped rows, so the visible layout should still line up. The later layout logic still needs a look to confirm that.

The skill lookup under rwPlayer also assumes defaultSkillIcon exists. I add it to the condition rather than null-checking each use. Tests should cover: destroying a stale panel keeps the newer global; closing without a backpack does not throw; an unresolvable name shows "error"; and a save holding an unknown random property renders without throwing, hides that row and drops the property from the save.